After an action in the vehicle cab card failure inquiry grid, the grid is meant to come back on a chosen page. Instead it always returns to page one, so users lose their place. The grid should stay on that page after refreshing.

In the ajax success handler, the code calls `$('#VehCabCardFailInqGrid').DataTable().page(pageno).draw()`. `pageno` is probably worked out just above from `Constants.UtilSettings.BLOCK_SIZE`. In DataTables, `draw()` with no argument does a full reset. That resets paging to the first page, which throws away the `page(pageno)` call made just before it. So the page number is set correctly and then wiped out by the redraw.

The fix is to call `draw(false)`. This keeps the current paging while still re-sorting and re-filtering, and it still fetches fresh data from the server. That matters because the action probably changed rows. I also considered `draw('page')`, but `false` is the closer fit here, since this is a data refresh and not only a page flip. The `fnServerParams` handler still sends the filter values from the hidden fields, so the filter is kept. One edge case needs a check: if the action removes rows, `pageno` could point past the last page and show an empty grid, so the way it is computed should be reviewed. A test should confirm the grid stays on the chosen page, that the request's start offset matches that page, and that the hidden-field filter values are still sent.